In the behavior that redirects Undo and Redo to a layout root, the local variable holding the result of LayoutHelper.FindRoot is named focusedElement. That element is the root found from the sender, not the element with keyboard focus. The name misleads readers, especially because a nearby comment talks about keyboard focus as a separate idea. I want the variable in both the CanExecute and Execute preview handlers to be named for what it actually holds. Behavior must stay exactly the same.

Both preview handlers call LayoutHelper.FindRoot on the sender, cast the result to IInputElement and keep it in a local called focusedElement. When that value is non-null, each handler intercepts ApplicationCommands.Undo and Redo. The CanExecute handler asks the command whether it can run against that element and marks the event handled. The Execute handler runs the command against that element and marks it handled. Nothing about this element comes from keyboard focus; it is whatever root FindRoot returns. The Execute handler even has a comment saying that a routed command with no target checks CanExecute against keyboard focus. The guard e.Command.CanExecute(e.Parameter) does exactly that, so one short block uses "focus" for two different things. That overlap is what makes the current name confusing.

I'll rename the local to rootElement in both handlers, matching the FindRoot call that produces it. I'm keeping the separate locals rather than pulling the lookup into a shared helper. The handlers are small, and a refactor would widen a change that should be a pure rename. I'll leave the existing comments as they are, since they already describe the redirection to the root and the keyboard-focus fallback correctly. The control flow, the null check, the handled flags and the early return after Undo all stay unchanged.

The variable is local to each method, so no other code depends on its name and nothing else needs updating. Existing tests of the undo/redo redirection, if there are any, should still pass without modification. The main thing to check is that every use in both methods is renamed, so the file still compiles and no use of the old name is left behind.